The DXF reader can hang when a file is truncated or malformed. If the stream ends before an expected terminator ("0", "ENDTAB" or "ENDBLK") while styles, layers, a single layer or style record, block headers or block entities are being read, the loop never exits, and opening the file freezes the application. Reading should stop cleanly at end of file instead.

Separately, code 340 on entities (the boundary pointer) holds a hexadecimal handle. It is parsed as a decimal number, so real handles containing letters throw an exception or give wrong values. They should parse correctly.

Every section reader in this file loops on `ReadLineFromDXF()` until a particular sentinel string appears. `ReadStyles` and `ReadLayers` skip group pairs until "0" and then call `ReadStyle`/`ReadLayer` until "ENDTAB". The per-record readers loop until "0", the block header loop waits for "0", and the block body reads entities until "ENDBLK". `ReadLineFromDXF` probably returns null once the underlying reader is exhausted. Null never equals any sentinel, so when a file ends early each of these loops keeps spinning, or keeps handing null to a switch or to `ReadEntity`.

The smallest fix that matches how the loops are already written is to add a null check to each loop condition: `lineSeg != null`, `strLine != null` or `ety != null`. It goes after the assignment in the same expression. Because the null comparison comes second in the `&&`, it is tested only after the sentinel comparison, and comparing null to a string with `!=` is harmless in C#, so the ordering causes no problem. I could instead throw a parse exception at end of file. But the surrounding code keeps reading forward without much validation, so stopping quietly is the least disruptive option. One caveat: after a loop exits on null, the code that follows may still call `ReadLineFromDXF` or use the value. That needs a look, though the outer loops should also stop once they see null. Other loops of this shape probably exist elsewhere in the file, for example in entity readers. They deserve the same audit, but I am limiting this change to the table and block readers.

Group code 340 is a hard-pointer handle, and DXF writes handles in hexadecimal. `Convert.ToDouble(nextSeg)` fails on any handle with A–F in it and misreads the ones without letters. Parsing with `Convert.ToInt64(nextSeg, 16)` and then casting to int matches the existing `BoundryPointer` int field. Handles larger than 32 bits would wrap when cast, but widening the property is a separate decision. Empty or non-hex text will still throw, as it did before.

Tests should check three things. A file cut off in the middle of TABLES, and another inside a BLOCK, should return rather than hang. A 340 value such as "1A" should yield 26, and a value like "20" should yield 32, not 20.